The smoke trap raises its screen effect through the bare number 10001. A reader can't tell what that number means without looking it up, and it silently drifts if effect ids change. The call should name the Smoke effect so the intent is obvious, and the header comment should say the same.

Today ML_SmokeStabObs, on the first runner contact in the Attack state, plays its animation, deactivates mColliderObj's game object, and calls ScreenEffectManager.Instance.CreateScreenEffect(10001) before setting mStabState to End. The literal is the only hint of which effect fires. Elsewhere in this cleanup pass, magic numbers are swapped for named definitions, such as pet skill ids, PropTotalInfo ids and layer masks, so this trap should follow suit. I'll pass EScreenEffectType.Smoke cast to uint, since CreateScreenEffect takes a uint here. I'll also reword the header comment so it names the Smoke effect instead of repeating the number.

The behaviour must not change. That only holds if EScreenEffectType.Smoke's underlying value is 10001, and I still need to check that in the enum definition. A test should trigger the trap once and assert that the effect created has id 10001. It should also check that a second contact creates nothing, because the state is already End.